The handbook composers for the blast furnace and the other processing pages (small smelter, crucible alloys, high-temperature roasting) have collected small readability problems. They cast the client API to the base API interface before reaching the mod loader, which adds noise. They name the "used in" recipe lists `using_`, an awkward name that reads close to a language keyword. In places they build a text component into a throwaway local only to add it on the next line. I want these files tidied up consistently, with no change to what any handbook page displays.

In the blast furnace composer, `Compose` gets the registry by casting `capi` to `ICoreAPI` and then reading `ModLoader`. `ICoreClientAPI` probably already exposes `ModLoader` through the base interface it extends, so the cast adds nothing. I can call `capi.ModLoader.GetModSystem<IndustrialStoryModSystem>(true)` directly and keep the same null-conditional access to `BlastFurnaceRecipeRegistry`, along with the early return when the stack or registry is null. I should confirm it compiles without the cast in every file I touch. If some context needed explicit interface access, this would break.

Next, the list of recipes that consume the page's collectible is called `using_`. It is built from recipes that are not in `producing` and pass `UsesCollectible`. It is shown under the "usedin" heading, ordered by `OutputMetal`. I'll rename it `usedIn` to match the heading key and read naturally. I could pick something like `consuming`, but `usedIn` lines up with the localisation keys and the other handbook files already use similar wording. The rename is local, so its three uses in this method are all that change here. In `AddRecipeLine`, the output `ItemstackTextComponent` sits in a local called `stack` that is used once. I'll add it to `components` directly, with the same size, float mode, click handler and `offY` of `GuiElement.scaled(7)`. That also avoids a local named `stack` sitting next to the page stack concept used elsewhere.

The same three patterns appear in the sibling composers: the cast to `ICoreAPI`, the `using_` lists, and the inline-able component local in the small smelter's `AddStack`. I'll apply the same edits there so the files stay consistent. In the small smelter composer, I need to rename every reference in both the smelter and retort sections, including the tuple array that pairs headings with lists. Orderings, headings and branching must stay exactly as they are.

There is no behavioural change to test beyond "identical output". A useful check opens a handbook page for an ore or metal with both producing and consuming blast furnace recipes. It should confirm that the same headings, recipe lines, output quantity of `TotalOreUnits / 5`, and temperature line still appear in the same order. The main risk is a missed rename, and the compiler will catch that.